The portal and licensing services are registered twice: once in the survey app's startup and once in the test fixture's service provider. The two lists can drift apart, so tests may exercise a different setup than the app actually uses. Registration should live in one shared place.

Today `PortalFixture.Services` builds a `ServiceCollection` by hand. It adds `ApiSettings`, `LicenseSpringSettings`, `LicenseSpringService`, `EnvironmentApiService` and the rest, then a typed `PortalApiService` HttpClient whose `BaseAddress` comes from `ApiSettings.BaseUrl`. It ends with the caller's `more` hook. `SurveyApp` repeats nearly the same list, but its HttpClient gets no `BaseAddress`. That gap is exactly the drift I want to end. I'll pull the registrations into a public static method that takes the collection and the settings. `Services` then calls it, runs `more`, and builds. Running `more` last keeps tests able to override registrations. `SurveyApp` calls the same method with `new ApiSettings()`.

There is one behaviour change for the app. The client will now get `new Uri(BaseUrl)` when it is resolved. I still need to check the default `BaseUrl` on `ApiSettings`. If it is empty or relative, resolving `IPortalApiService` will throw. It's also awkward for the app to depend on a fixture type, so the method's home probably deserves another look. A test should resolve `IPortalApiService` from both containers and check the base address.